When the archer AI picks a random spot to run to, the destinations do not land in the intended angular sector around the target. The chosen direction looks scattered and unrelated to the range meant by the random angle. The run destination should follow the intended direction.

In ArcherAI, the run logic builds randomAngle, wraps it by subtracting 360 when it goes over, and picks randomRaduis between _runInnerRaduis and _runOuterRaduis. It then offsets targetPos.x with Mathf.Sin(randomAngle) and targetPos.z with Mathf.Cos(randomAngle). That angle is in degrees, since the wrap is done against 360, but Unity's Mathf.Sin and Mathf.Cos take radians. So a value like 90 is read as 90 radians, and the resulting direction is effectively arbitrary. The radius itself is fine, because sin² plus cos² is still one, which is probably why only the direction looked wrong.

The smallest fix is to multiply by Mathf.Deg2Rad inside both trig calls. I am not converting randomAngle itself to radians, because the degree-based wrap around 360 above would then be wrong. The later run-state code compares angles against thresholds such as 25 and 100 degrees. That code probably works from the actual path direction, but it still needs a look to confirm it does not depend on randomAngle. A test could fix the random angle at 0 and at 90 and assert that the offset points along +z and +x respectively, at the chosen radius.